The duplex-mode enum is referred to by many inconsistent member names across the job analyzers and the release code. This makes it unclear whether long-edge and short-edge duplex detected in a job really set duplex on HP release. All code should use one agreed set of names.

In two places the release code checks `releaseJob.Hp.duplex`. When it has no value, the code sets it to true only if `SetDuplex` equals `DUPLEX_LONG` or `DUPLEX_SHORT`. The comment says anything other than long or short edge means simplex. The analyzers (PCL XL, PostScript, the attribute-byte parser, and the text-based one) are being moved to a single naming: long-edge binding becomes the "book" member and short-edge becomes the "calendar" member. If the release checks keep their old names, the duplex decision no longer matches what the analyzers produce. Renaming both comparisons to those same members keeps the meaning the same. I prefer that over keeping old aliases around, which would leave the naming split in place.

Simplex and none/undefined values still fall outside the condition, so they do not set duplex to true. Any other use of the old member names elsewhere in the project still needs a look. A test should check that a job with no HP duplex value gets duplex set to true for both book and calendar. It should also check that simplex and none do not.